The sector class for the session studio app still depends on the old framework namespaces (ALMERO.Arayuz, ALMERO.Belge, ALMERO.Veri). The rest of the project, including the new rules and test code, now targets the CY framework. As long as this file keeps the old imports and the typed argument wrappers for screen scenarios, the project will not build together. It needs to move to the CY namespaces and to the forms that framework expects for dashboard panels and screen-scenario parameters. Pages, reports and scenarios must keep behaving exactly as they do today.

The sector class imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. It registers two dashboard panels by passing the method groups SkArayuz.PanoBugun and SkArayuz.PanoYenileme to d.PanoOzel at positions 6 and 7. Its EkranSenaryolari yields screen scenarios whose parameters are IdArgument<long>, ValueArgument<string> and PeriodArgument<string>. Other files that change alongside this one already use CY: the test fixture imports CY.Veri and CY.Arayuz, and the SessionRules partials import CY.Veri. So this file is now the one holding the build on the old framework.

Switching the three usings to CY.* is the core of it. The CY framework probably does not offer the typed argument wrappers, and it looks like EkranSenaryosu takes a plain object and reads its property names as page parameters. I'll pass anonymous objects: { seans = ... } for the three seans-masasi scenarios, { hafta = ... } for the program page and { ay = ... } for hakedis. The property names need to match the parameter names those pages read, so I still need to check that s:seans-masasi reads "seans", s:program reads "hafta" and s:hakedis reads "ay". A wrong name would not fail at compile time. The page would just open with its default.

For the panels I'll write explicit lambdas, app => SkArayuz.PanoBugun(app), instead of method groups. The delegate type PanoOzel expects under CY may not convert from the method group cleanly, for example if the signatures differ slightly or there are overloads. A lambda takes that ambiguity away without touching SkArayuz. I could change SkArayuz's signatures instead, but that spreads the change for no gain. The report registrations already use lambdas, so this also makes the file consistent.

The scenario queries stay as they are. These are the filters on ders_seans by durum "planli" with bekleyen_sayisi > 0, dolu_sayisi > 2, or a tarih before today, with the same ordering and limit 1. The null checks also stay, so a scenario is still skipped when there is no matching session. The values passed are unchanged too: the session Id, the date seven days ahead from TurkishFormat.TarihEkle, and the first seven characters of today's date for the month.

A test should build a studio the way the new Studyo fixture does. It should create a planned session that has waiting members and a past planned session, then enumerate EkranSenaryolari. It should confirm the expected scenario names come out and that each parameter object carries the right property name and value. A separate check should confirm that panels 6 and 7 still render through the lambdas.